At startup the client always goes through the DbLogin server with the configured server name and port, even when DbLogin is not in use for this installation. Without DbLogin, the client should connect the ordinary way, and a failed connection should still close the application. Where DbLogin is used, behaviour should stay as it is, and the manual sign-in should keep opening the DbLogin sign-in dialog.

Today the startup path calls ConnectionProcess(servername, portnumber.ToString()) with no condition and calls ExitApplication when it returns false. That ties every start to the DbLogin server, even when DbLogin is not configured. I want the connect step to branch on UseDbLogin(). When it is true, the two-argument call runs as before. When it is false, the parameterless ConnectionProcess() runs. The existing false check and ExitApplication stay shared by both paths, so the failure handling does not change. I need to confirm that the parameterless overload does its own setup and does not depend on servername or port. I also need to confirm what it does when DbLogin is off.

In ManualInterventionLogon, the bare LoginForm name probably no longer resolves cleanly, because another type with that name may be visible. So I qualify it as DbLoginLib.LoginForm to be sure the DbLogin dialog opens. I also drop the redundant this. qualifier on the two ErrorAlert calls in the authentication failure path. I should check that these calls still reach the same member. Tests should pin down that a start with DbLogin off never touches the DbLogin server, that a start with DbLogin on still passes the server and port, and that a failed connection exits in both cases.